The country handler checks the directory type by a name (DirectoryType.EntraID) that the rest of the codebase is moving off, as the enum is aligned on OnPremise and AzureAD. The check should keep skipping the countryCode attribute for the cloud directory under the aligned naming.

CountryHandler now compares dirType against DirectoryType.EntraID in two places. One is the clearing branch, where it nulls c and co and sets countryCode to 0. The other is the set branch, where it resolves a numeric code through GetCountryCode. The comment explains the rule: the cloud directory has no countryCode attribute, so it is written only for other directories. Other code is switching to DirectoryType.OnPremise and DirectoryType.AzureAD; KnownAttributeDisplayName, for example, drops ActiveDirectory and OpenCloud. So this handler has to use AzureAD for the same exclusion.

I keep the behavior the same and only change the member name in both comparisons. I am not adding a general "supports countryCode" helper, because the single inequality is clear enough. The comment can still say Entra ID. Any other handlers that still reference EntraID probably need the same check. A test should cover an AzureAD object, where set and clear never touch countryCode. It should also cover an OnPremise object, where clearing writes 0 and setting writes the resolved number.